The border and margin code across the BranoVia controls carries a lot of noise that makes it harder to read and maintain. Margin setters declare a Padding, assign it a fresh empty value, then immediately overwrite it with the control's current margin. Border getters fill a temporary bool only to return it. EventArgs objects are built ahead of a null check that may skip them, and some getters call ToString and throw the result away. I want this cleaned up so each property reads plainly. Behaviour, including the copy-edit-assign pattern the comments explain, must not change.

In this control the constructor and the BorderBottom, BorderLeft and BorderTop setters each declare a Padding, assign new Padding() to it, and then overwrite it with tTextBox1.Margin. The empty value is never read, so the first assignment is dead. BorderRight's setter does the same with an empty Padding before picking which text box's margin to copy. The getters for ValueName_Visuble and the four Border properties each declare a bool, set it to false or true in the branches, and return it at the end. In the dialog handler, an EventArgs named es is created before the check on enterKeyDown, so it is built even when nobody listens.

None of this is a bug. It is clutter that hides the one thing that matters: Padding is a struct, so the margin has to be copied out, changed and written back. The existing comments already explain that, and I want the code under them to be just as direct. The other controls that follow the same border pattern are getting the same treatment, so the whole set should read the same way. The tLabel-style setters, the PanelMargin-based ones and the date-range strip all build a throwaway new Padding() before copying the real margin. The date-range getters also call Value_Datetime.ToString() and discard the result.

I am keeping the structure of the getters' if/else and returning directly from each branch rather than collapsing them to something like `return tTextBox1.Margin.Bottom != 0`. The one-liner would be tidier, but returning in place keeps the layout close to what is there and keeps the comments above each test attached to an obvious branch. That makes it easy to check nothing changed. For the Padding, declaring and initialising in one statement from the control's margin is the natural form. In BorderRight the copy source depends on the column width, so there I only drop the empty initialiser and leave the declaration where it is. The margin variable is still definitely assigned on every path before use, because each branch assigns it.

For the event, I construct EventArgs inside the call after the null check. I am deliberately not switching to EventArgs.Empty or a null-conditional invoke. A handler is unlikely to care whether it gets a fresh instance, but keeping new EventArgs() avoids any doubt. Removing the ToString calls in the date getters is safe provided Value_Datetime has no side effects beyond returning a value. The getter reads it again on the next line anyway, so any side effect still happens, now once instead of twice.

Edge cases are few. The BorderRight getter still branches on Panel1.ColumnStyles[2].Width == 0 exactly as ValueName_Visuble does, so those two stay consistent. The equality tests against 0 stay exactly as they are, so a margin of 1 still counts as a border.

A test should pin down the observable behaviour. Toggling each Border property on and off should flip the matching getter and set that side's margin to 2 or 0 without touching the other sides. BorderRight should follow the name field when column 2 has width and the code field when it does not. Selecting a value from the dialog should still raise enterKeyDown with this as the sender, and should not fail when no handler is attached. The date-range getters should return the same DateTime values as before.